The backwater element can only compute a gradually varied flow profile from a known downstream depth. We need the other direction too: given the upstream depth, step the profile down the reach and report the depth at the downstream end. Once a profile exists, callers also want the reach headloss, the velocities at both ends and the mean end depth relative to the rise. Uniform and fully surcharged results should be labelled as such. The file also does not build: the normal-depth boundary check uses a wrong enum member, and it imports namespaces it does not use.

Today the element only has the given-downstream path. It starts by setting up the reach, and a dry start returns a flat zero line. It then steps the depth toward the profile's goal. The normal-depth check in that path compares BoundaryTypeGivenDownstream against a member named Normal. Everywhere else the boundary members are NormalDepth, NormalDepthConjugate, CriticalDepth and Full, so I will use NormalDepth. The Exceptions and Utilities usings look unused here. Several sibling files are dropping similar imports, so this is probably part of getting the project to build. I still need to confirm where InvalidLengthException and InvalidNumberOfStepsException resolve from once Exceptions is gone.

Stepping upstream-to-downstream differs from the backwater stepping in the direction the distance moves, how the point's distance is recorded, the depth-step setup, the end-depth solve and whether a reached goal hands over. So I will write one private stepping routine that takes a givenUpstream flag. The downstream override of CalculateProfileUsingStepsGivenDownstream just calls it with false, and the new frontwater entry point calls it with true. Given upstream, each step subtracts DeltaX, and the recorded X is StationStart plus the length from the start. When a step passes LengthGoal, I solve the end depth exactly at the goal distance. Given upstream, that uses convergence from the upstream side. Given downstream, a frontwater profile uses the hydraulically-short routine and any other profile uses the downstream convergence.

If the depth goal is reached inside the reach, two outcomes are possible. Given downstream, after real movement, with a critical, conjugate or full boundary, the routine returns false and leaves Station1 at the handover point for the next profile type. In every other case the goal depth is held to the end of the reach. Given upstream, the frontwater classification from SetProfileGivenUpstream fixes one type for the whole reach, so it never hands over.

The frontwater entry point handles these edge cases. A dry start adds points at 0 and LengthGoal with zero depth and returns a downstream depth of 0. That happens before the length and step-count checks, matching the existing downstream order. A non-positive length or step count throws. A NaN start distance becomes 0. Duplicates can appear, for example the start station copied into Station2, or the held goal coinciding with the end. AddProfilePoint therefore skips a point identical to the last one.

For the derived quantities I will find the end depths by the smallest and largest X rather than by list position, so they do not depend on insertion order. Both return NaN before any profile exists. Headloss needs to know which end is upstream. I will keep a flag that each entry point sets, and headloss is the grade at slope times length plus the upstream depth, minus the downstream depth. The result is stored on the reach. Velocity at an end temporarily sets Station2.Depth, reads Velocity and restores it. The backwaterType argument picks which end is downstream, with 0 meaning computed from downstream. The average over rise is NaN unless Height is positive.

After the frontwater run I will label the profile. It is PRESSURE when the conduit is closed with a positive Height and every point sits at or above the crown. Failing that, it is EMPTY when every point is within a relative 1e-6 of a positive normal depth. Pressure takes precedence. Tests should cover the following:
- a frontwater run whose returned downstream depth equals the farthest point;
- the dry-start line;
- both exceptions;
- the uniform-flow label;
- headloss in each direction;
- end velocities for each backwaterType;
- the false return when a given-downstream critical boundary is reached mid-reach.